When a gamepad drives the emulated mouse cursor and camera slow-down is enabled in the camera configuration, any horizontal or vertical stick input while no Camera is assigned throws a null reference exception. This can happen during scene loading or before a camera is set. Cursor movement should keep working in that state, with the slow-down adjustment simply skipped until a camera is available. The doc comment should describe the new behaviour.

Right now MouseCursorHorizontalActive and its vertical counterpart turn the axis value into a signed, curve-mapped amount scaled by Time.deltaTime and MovementSpeedController. When mCameraConfiguration.CameraSlowDown is true, they read the cursor's screen position into mLastPosition and build a Vector3 from it. The slow-down branch then probably uses Camera to work out a world-space correction, and Camera is dereferenced with no null check. The existing doc comment even says so. Any frame with stick input and no camera therefore crashes the handler.

The narrowest fix is to guard that branch with Camera != null ahead of the CameraSlowDown test in both handlers. The amount computation stays untouched, so the cursor still moves at the curve-mapped speed; it just skips the slow-down adjustment. I could bail out of the whole handler when Camera is null, but that would freeze the cursor for no good reason. I could also null-check inside the branch, but by then mLastPosition has already been overwritten. Short-circuiting before the config check keeps the behaviour identical whenever a camera is present. The summary comment needs to say that slow-down is skipped while Camera is unset. A test should confirm that both axes move the cursor without throwing when Camera is null and slow-down is on, and that results are unchanged once a camera is assigned.